In TryParsePlatformFlag, the shared local that holds a parsed per-platform value is named just `t`. That tells a reader nothing about what it holds. It should get a descriptive name, with no change to how Android and iOS flag values are parsed or set.

TryParsePlatformFlag<T> declares one local, initialized to default(T). It passes that local by ref to TryParseType<T> first for tag + "_android" and then for tag + "_ios". After each successful parse it calls flag.Set with the matching Platform. The existing comment already says the local is reused for both platforms. Calling it `t` next to the type parameter `T` makes the calls hard to read, so I am renaming it to `value` at all five uses.

This is a pure rename. Control flow, the order of the two parse calls, the suffixed keys and the ref semantics all stay the same. That includes the behavior the comment describes: a missing "_ios" key leaves the iOS value untouched. The local is method-scoped, so nothing outside the method needs to change. No new test is needed. Existing parsing tests, if any, should still pass, and one that sets only one suffixed key would confirm the behavior is unchanged.